Walking into an enemy is about to start wrecking the player, and a second touch once the hurt wears off will kill it. The treasure chest and the spirit merchant are built as enemy bodies so that shots can hit them, but they must never hurt the player. Touching a chest or bumping the merchant should stay harmless.

PreChest and PreMerchant both give the object an EnemyBrain and put it on EnemyLayer. The chest works that way because it is an enemy that cannot die, and the merchant because shots hurt it but do not kill it (it leaves after the fourth). Once contact damage lives on EnemyBrain, walking into either one would wreck the player, and a second touch would kill it. That would break looting and trading. Taking EnemyBrain off would also lose the shot handling these objects depend on. Moving them off the enemy layer would do the same. So I keep both prefabs as they are and set the brain's harmless flag to true right after each one is built. I update the comments to say they are harmless.

The contact check in EnemyBrain probably has to skip harmless brains, and that still needs a look. The FlowTracer now traces "player wrecked" along with the nearest enemy within 2 units, so a wrecked player beside a chest or merchant would stand out. A test should step the player into a chest and into the merchant. It should then assert that the player is neither WRECKED nor DEAD, while a shot still damages the merchant.